When a board that holds an empty box (a DashoItem with a custom type and a background colour) is saved and loaded again, the box should come back with that same colour, and the background should be shown inside the box's border. A reloaded dashboard should look as it was saved.

The round trip I care about is building a board with NewElement, adding a bare DashoItem, and setting CustomType to the type with Index 1 and SelectedDashoType to 1. Then I set DashoType.BackBG.BackgroundColor, write the board with GetXmlElement and read it into a fresh element with LoadXmlElement. Two things must hold after that. The loaded item must carry the colour, and its BackBG.ImageView must actually sit in the item's BorderView. Without the second, the colour can be stored but not shown. Loading probably completes asynchronously, so the test waits with TestDevice.WaitFor until one item exists and its colour matches. After that it checks the view parent with Assert.Same.

Building this case needs AddToParent on an item that has no parent yet. Today AddToParent calls RemoveFromParent(false) only when Parent is not null. That Parent null check lets a fresh item simply be added. The load path that restores the background probably still needs a look, to make sure it restores both the colour and where the image view is attached.